Two problems in Bling animations. First, when a start state sets only the vertical scale, that value is ignored. When it sets only the horizontal scale, the vertical scale is forced to match instead of being kept. Second, numeric parameters fail to parse on machines whose locale uses a comma as the decimal separator. Animations should behave the same on every system locale.

Right now the start-state code checks biStart.sy against fDummy only once biStart.sx is real. If sx is the dummy, no scale is applied at all, even when sy holds a real value. If sx is set and sy is not, sy is filled with sx, which squashes the object into a uniform scale. I want each axis handled on its own. A real value is used as given, and a dummy value falls back to the current transform.localScale for that axis. Z is left alone as before. The scale is written only when at least one axis is real. One thing changes for existing content: an sx-only start used to give a uniform scale and now keeps the current y. I should look at whether any existing data relies on the old behaviour.

The parse helper calls float.TryParse with the current culture. Under a comma-decimal locale, strings like "1.5" are misread or rejected. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. Tests should cover sy-only, sx-only and both-set starts, and parsing "1.5" while the thread culture is de-DE.